The bar chart's collections announce added, removed and changed bars only by position. After a removal, listeners cannot tell which bar went away, and a change to a bar that is no longer in the list arrives with index -1. Notifications should identify the affected bar itself.

Right now BarChanged looks up List.IndexOf(bar) when the event fires, and the comment admits this yields -1 if the bar has already left the list. OnInsertComplete and OnRemoveComplete pass the index. By the time ItemDeleted reaches a subscriber, that index no longer points at the removed bar, so the subscriber cannot find the bar to unhook it or drop its visuals. Positions also shift with every insert and remove, which makes the index a fragile key.

I'll make all three notifications carry the item: the bar for ItemChanged, and the inserted or removed value for ItemAdded and ItemDeleted. That makes the -1 case and its comment obsolete. The sibling bar chart collection gets the same treatment so both behave alike. I still need to check that the event-args type used here really accepts an item, and that every subscriber reads the item instead of an index. Tests should pin down that removing a bar raises ItemDeleted carrying exactly that bar, that inserting reports the inserted bar, and that changing a bar after it has been removed still identifies that bar.